Across the game scripts there are redundant casts on GameManager values (Gem, levels, buff timers), unused locals, and throwaway temporaries. In UIManager, Init computes a floor modulus it never uses, and ShowMyResource double-casts Gem. This code should be tidied without changing behaviour, so it is easier to read and produces fewer warnings.

In UIManager.Init, `mod = GM.Floor % 10` is assigned and never read, so it is dead code and probably raises an unused-variable warning. I can drop it, because nothing later in Init depends on it. ShowMyResource formats Gem with `BigInteger.ChangeMoney((BigInteger)(int)GM.Gem)`. The outer BigInteger cast looks redundant, since the int should convert implicitly at the call. I keep the `(int)` because I'm not certain what type Gem has. Other scripts now compare `GM.Gem >= 10` without a cast, which suggests Gem is already numeric, but I won't depend on that here.

The same cleanup runs through the other scripts. It removes `(float)`/`(int)` casts on buff timers, levels and mastery values, and folds temporaries into direct returns. In MyCharacter, `divideValue` becomes an int so the equipment indices are still computed by integer division. The main risk is an overload change. If ChangeMoney has both an int and a BigInteger overload, the call resolves differently, so I need to check that the displayed Gem string stays the same. A quick check is that the Gem, coin and fish labels and the floor text render exactly as they did before.